Indenting or outdenting an outline item with the indent buttons does not reliably carry its subtree along. If the item's first child has children of its own, the wrong rows are moved: children after it are skipped and grandchildren are shifted twice. If the item got its children while numbering was on, the children are not moved at all. If the item was collapsed when the outline opened, so its children have no rows, unrelated rows after it are indented instead. The displayed rows should always match the outline, with exactly the item's own subtree moving with it.

Today, at the end of MoveItemRight and MoveItemLeft, when TempNode.HasChildren is set, the code asks OutlineMgr.getChildCount for the node's child count and then calls itself on rows NodeIndex+1+i for each i. The comment there assumes children are consecutive rows right after the moved row. That holds only when no child has its own subtree. If the first child has a grandchild, row NodeIndex+2 is that grandchild, not the second child. The grandchild gets moved once by its parent's recursion and again here, and the real second child is never moved. Two other things also break it. HasChildren is not set on a row that got its children while numbered, so nothing recurses. A node collapsed when the outline opened has children in OutlineMgr but no rows, so the loop indents whatever rows follow it.

I want the recursion driven by the rows actually present, not by the outline's child count. I can use GetRowChildCount, the number of following rows deeper than the given row. It must be read before TempNode.Level is changed. Once the item is indented, its children are no longer deeper than it, so counting afterwards gives nothing. For MoveItemLeft I read it at the same point to keep the two in step. A RowCount of zero then covers both the collapsed case and a childless row, and the HasChildren flag no longer matters.

To visit only direct children I start at the row after the item. For each child I read that child's own row count before moving it, because moving it changes its level. The next direct child is that many rows plus one further on. I stop once the index passes the item's row plus RowCount. Each recursive call moves that child's subtree in turn, so every descendant moves exactly once. Reading the counts relative to MoveRightItem and MoveLeftItem rather than TempNode.NodeIndex keeps the walk tied to the row that was passed in.

Tests should pin down three cases. First, an item whose first child has a child, indented right and then left, with the item texts and the displayed rows agreeing after each step. Second, a collapsed item indented with nothing after it changing. Third, a row that gained its child while numbered carrying that child along when indented.